The molding view models are hard to read because their local variables have throwaway names. The flag that records whether every mold slot has at least one pipe is called `na`. Loop variables over pipes and mold items are called `z` or `c`, and results get stored in a temporary only to be copied straight into a property. These names hide what the start-pour and load logic is doing. Anyone who has to maintain or debug these screens needs to read and reason about that logic easily. Rename these locals to descriptive names and drop the pointless temporaries. Behaviour must not change.

In this view model, `IsSelectedComplete` and `Start` run the same check. They loop `i` from 1 to `NumberOfMolds` and clear a flag when no entry in `MoldablePipes` has `Mold == i`. The flag is named `na`, which says nothing. It actually means every mold has at least one pipe assigned, so `allMoldsFilled` is the honest name. `Start` then walks the pipes that have a `Mold`, ordered by mold, and builds a `MoldTally` for each. The loop variable there is `z`, as it is in the load method that copies the results of `GetMoldablePipes` into `OutboundPipe` entries. In the first loop each element is a pipe, so `pipe` fits. In the load loop each element is a stored mold record carrying `ProdNo`, so `moldItem` fits. The load method also assigns `GetShiftAsync` to a local `shift` and then copies it into `Shift`, and that temporary serves no purpose.

The cause is only naming, so the fix is renaming and nothing else. One could argue for pulling the duplicated mold-coverage check into a shared helper. I'm leaving that out because it changes structure and touches `async void` methods. This pass should stay a reviewable rename with no risk to behaviour. Inlining `Shift = await DataStore.GetShiftAsync(shiftId)` keeps the same order of evaluation. The next line still reads `Shift.JobCardLineItemId`, just as it does today.

The same patterns turn up in sibling view models, and I'm renaming them consistently. That covers the other `IsSelectedComplete`/`Start` pair that updates mold items, the shift-loading code where `data` and `item2` become `Shift` and `lineItem`, and the timing screen where `c` becomes `moldItem`. It also covers the blast screen, where `iproto` gets inlined and `mill` becomes `firstMold`. Other files probably need similar treatment and still need a look. Each rename has to reach every use inside its scope. The lambda parameter `en` stays as it is, and a new name must not shadow any field. I'm keeping the `pourSession` local as it stands.

There is no new behaviour to test. What a test should pin down is that nothing moved. `Selected` should be true only when every mold from 1 to `NumberOfMolds` has a pipe. `Start` should create one `MoldTally` per pipe with a mold, carrying that pipe's `Mold`, `PipeId`, `PipeNo` and `ProductionNumber`, and sharing one session id. Loading should still fill `MoldablePipes` from `GetMoldablePipes`. A clean compile plus these checks is enough.